The drawing code reads its stirrup and dowel settings through member names that say nothing: the same unclear name is used for the stirrup on/off switch and for the dowel switch, and the dowel layout choice sits behind a second unclear name. Anyone reading the drawing steps, the progress counting or the dowel position labels has to trace each use to learn what it means, and this makes it easy to break something. I want these settings to have descriptive names wherever they are read, with the drawn output staying exactly the same.

Right now the drawing class checks `stirrupParams.C0V9lycRT` to decide whether to add two progress steps and whether to call `CreateStirrup`. `CreateStirrup` also checks it again and returns early when it is false. It checks `dowelParams.C0V9lycRT` to add two more steps and to decide whether to call `CreateDowelBars`. The dowel layout comes from `dowelParams.B5slReK6K`, a `DowelLayoutKind`, and that value drives many branches: U-shaped versus hooked distributions and bars, which way hooked feet point, when the point list is reversed for inward hooks, which bar index a distribution or label is tied to, how many position labels are written, and the left-to-right order of the U-shaped descriptions.

The logic works. The trouble is only in reading it. One unclear name stands for two different boolean settings on two different parameter types, and another stands for the layout. Somewhere else the same unclear name also indexes an array of steel entries. So a reader cannot tell from a condition like `dowelParams.C0V9lycRT` what is being tested.

I will rename the members by what they do. The stirrup flag gates creating a closed stirrup, so it becomes `Closed`. The dowel flag gates creating the dowel bars, so it becomes `FullLength`; I should check that meaning against how the dowel parameters are filled. The layout becomes `Layout`. The steel table in the section-design code gets `array` in the same pass.

Another option is to keep the old members and add readable properties that forward to them. That would leave two names for each setting, and the unclear one would keep showing up in new code. Putting comments at each use would scatter the same explanation across a dozen places. A straight rename is cleaner, and the compiler will flag every place I miss.

The behaviour must not change at all. The step count still starts at 10 and gains 2 for each enabled flag. `ReportStep(2)` and `ReportStep(5)` stay inside the same guards. `CreateStirrup` keeps its early return. Every layout comparison keeps its exact enum value and operator, including the `j % 2 == 0` test combined with `HookedInward` and the `inOrder` index swap. I will not touch the "DOWE_2" key spelling, since the comment says it must match `DescribeDowelBars`. I will also leave the other unclear calls, such as `rcadSystem.Trash.jd1VNrgqp`, alone. The parameter class declarations have to carry the new names. Every other reader of these members, anything that serializes or binds them by name, and the steel usages in the section code all need a look, so that nothing ends up depending on the old spelling.

A test should pin the progress total for each combination of the two flags. It should also pin, for each `DowelLayoutKind`, the number of dowel bars created, which bar index each distribution and label points to, and the number of labels written. These results should match what the current build produces. Comparing a drawing made before and after the rename, for a U-shaped case and both hooked cases, would catch any branch that was flipped by mistake.